The log text box only works when its text box sits directly on a form. If the box sits inside a group box or panel, the target gets the container's name as its form name. Deactivating the box also fails to stop log messages from reaching it. The box should log correctly no matter how deeply it is nested, and it should go silent once it is deactivated.

Right now the FormControlTarget builds its Name and FormName from `_control.Parent.Name`. Once the text box is nested, that gives the container's name, such as a group box, and not the form's. `FindForm()` walks up to the form that owns the control, so I'll use that for both values. Deactivation also looks wrong. It walks `LogManager.Configuration.LoggingRules`, but the targets were added through `SimpleLogger.Instance.Configuration`. Those are probably not the same object, so the target is likely never removed. After that it calls `Configuration.Reload()`, which is the workaround for an old NLog bug.

I'll loop over `SimpleLogger.Instance.Configuration.LoggingRules` and then call `LogManager.ReconfigExistingLoggers()`, so existing loggers pick up the changed rules without a full reload. The other logger wrappers need the same loop change. While I'm there, the console target's registration name should be "unformattedConsoleTarget". The test should put the box inside a GroupBox, log once before deactivating and once after, and check that only the first message appears in the box.